The crop tool for aerial sketch images no longer builds against the current UI, core and enumeration interfaces. Its op ID, crop mode message, picked type, line style, cursor query, angle handling and ID type still use the old names and forms. As a result the whole UI logic project fails to compile. The crop operation should build again and behave as users expect. Clicking an annotation rectangle that carries an underlay image starts the crop rectangle. A finished crop stores that rectangle's ID. Enter steps through the auto-rotate angles only while crop mode is on and a crop has finished.

Today CropOp is written against older APIs. It pulls in UiCore as a namespace, registers itself as SKT_OP_ID.ASV2_CROP_OP and checks MESSAGE_ID.CROP for crop mode. It reads the cursor through an out parameter and draws rotate lines with RenderLineStyle.kSolid. It also calls DoubleEQ as an extension on doubles and hands raw doubles to RotateXY, SetGrabCutRotationAngle and RotateAnnoRect. The neighbouring ops are already moving to the same targets: UiCore is now reached as a static import of Sketch.UI.Logic.UiCore, op IDs take an OP_ prefix, and the solid line style is RLS_SOLID. So this file has to follow them, or the project stays broken.

One piece is a logic slip rather than a rename. In LButtonDown the pick filter and the IsA check use TypeID.EditBox, yet the object found is cast straight to AnnoRectNew and must have HasUnderLayImage. The type that goes with that cast is AnnoRectNew. So the filter and the check should both name it, and pick and cast then agree. The cast should no longer risk failing on an object of the wrong type.

The other edits follow the current signatures rather than any redesign. GetCursorPos now returns the point and takes a PT_USE_TYPE. I pass PT_NON_SNAPPING in Paint, LButtonDown and LButtonUp: the crop rectangle should follow the raw cursor, not snap to sketch geometry. LButtonDown and LButtonUp already receive a useType. I could forward it, but the crop corners should probably never snap, so a fixed value is clearer. CroppedAnnoRectID wants a long, so _sketchImage.ID gets an explicit cast. The equality checks move to SktMath.DoubleEQ with the same arguments and the same comparison against zero. The rotation calls probably take a typed angle now, so UnderLayImageRotation and the auto-rotate angles are converted with ToTurnDegrees at the call sites. The stored fields stay plain doubles, including _prevAutoRotateAngle. The using for Sketch.Busi.Data.Meta appears to be unneeded now, so I drop it.

Some edge cases need care. The check that skips rotation when the only candidate angle is zero must keep its meaning. The relative step in DoAutoRotate is still worked out in plain doubles, as the current angle minus _prevAutoRotateAngle, and only then converted. This relies on the conversion being linear, which I should confirm in ToTurnDegrees. If it wraps or normalises, a negative step such as going back from 30.0 to 12.0 could turn out wrong. The warning about resetting rotation sends the op ID inside the OK/Cancel notification. Whoever handles that reply probably matches on it, so that handler must expect OP_SKY_NET_CROP too. I still need to look at it.

Beyond this file, anything that builds or switches to the crop op by its old ID, or toggles the old CROP mode message, has to use the new names. The mode message must line up with what the UI sets, or Enter and the tip text will silently stop working. I should also check that the WorldPtToImagePt overloads and DimDefs.MinCropSize still exist as used here.

A test should pin down the following. Clicking an AnnoRectNew with an underlay image starts a focus rectangle when rotation allows it, and otherwise sends the OK/Cancel warning carrying OP_SKY_NET_CROP. Releasing the button over an area at least MinCropSize in both directions stores the rectangle's ID as CroppedAnnoRectID. Enter runs auto-rotate only while SKE_SKYNET_CROP mode is on and IsCropDone is true; otherwise the base handler gets the key. Stepping the angles passes the right relative step to RotateAnnoRect, and a single zero candidate leaves everything unchanged.